When an output port is detached, its explorer-started and explorer-finished events stay subscribed. The detached port can go on calling back into the class, and stale references stay alive. Detaching a port should leave none of its event subscriptions behind.

The detach routine for an output port unsubscribes a list of handlers: trigger timestamps, explorer data packets, stop packets, progress, stream-settings changes, and explorer event bundles from file. It skips EvtExplorerStarted and EvtExplorerFinished. The attach side probably subscribes OnEvtExplorerStartedHandler and OnEvtExplorerFinishedHandler, which still needs a look. If it does, those two subscriptions outlive the detach. The old port then keeps a delegate to this object, and explorer start and finish notifications from it still reach us. Re-attaching the same port would probably register the handlers a second time, so each notification would fire twice.

The fix is to add the two matching -= lines to the existing unsubscribe block, next to the other explorer events. That keeps attach and detach symmetric in one place. Removing a handler that was never added is a no-op in C#, so this is harmless even if some path never subscribed. A test should attach a port, detach it, raise both explorer events on it, and assert that the handlers are not invoked.